The audio player control misbehaves in three ways. When its source changes to a file that is neither on disk nor cached, it keeps the previous track's local path and can play the wrong audio. One operation reports the player as Closed even when it succeeds. Reading the player's state after ownership checks can throw and crash the control. All three should be fixed.

The source-changed callback fills AudioLocalPath only on a hit. A non-URL value is kept only if the file exists, and a URL is used only if its cache file exists. On a miss nothing is written, so the old path survives and the control keeps pointing at the previous track. The comment even says the value is "left as it was". I'll clear AudioLocalPath at the top of the callback, before either branch, so a miss leaves it blank, and I'll reword the comment to match. In the method with the catch that keeps ex.Message, UpdateState(MediaPlayerState.Closed) sits in a finally block, so it runs even after a successful try and overwrites whatever state the success path set. I'll move it into the catch so Closed is reported only on failure.

Later, after the abort check, mediaPlayer.CurrentState is read outside any try, unlike the earlier read. The player can probably throw here when it is in a bad state. I'll wrap that read and return early on an exception, leaving the switch alone.

Tests should cover three things. Switching from a valid source to a missing one leaves AudioLocalPath null. A successful run of that method does not end in Closed, while a throwing one does. A throwing CurrentState makes the handler return quietly.